The font's getAscent() always returns 0, so callers cannot place text on a baseline. Drawing a string at a given y then puts the glyphs in the wrong vertical spot. getAscent() should return the real ascent for the font's pixel size, so text stands on the y it is given.

Right now getAscent() just returns 0. Any caller that turns a baseline into a top edge, or that offsets a drawString by the ascent, gets no offset at all. The ascent should match the face the text is actually drawn with, the same one getBBoxWidth measures with. That is the generic sans-serif family at m_iSize pixels. So I scale m_iSize by that family's cell ascent over its em height for the regular style, and do it in integer arithmetic. Hard-coding a fraction of the size would drift from the real face. Multiplying before dividing keeps small sizes from rounding straight down to 0.

The drawing test that used drawString at y = 100 probably relied on the old top-left placement. It now needs to add the font's ascent to y so its pixel checks still hold. A new test should draw "H" at 24 pixels on baseline 100. It should check that the ink's lowest row sits near y = 100 and its top sits roughly a cap height above, within a small margin for rounding.